When a dealer places an after-market order for a client after hours (Ctrl+F2), the order does not reliably land on the server as an AMO, even though the cash window sends AfterHours "Y". A client's own after-hours order is booked as an AMO. The dealer's should be booked the same way, so that it is handled as an after-market order.

The cash window's CreateAndSend_CashOrder already carries an AfterHours flag, and a client's own "Y" ends up in the AfterHours column of BrokerServer.Program.Data.Orders. The dealer path is the one in doubt. A dealer sends on behalf of CLIENT1, so the order probably goes through a separate branch that either drops the flag or resets it before the row is written. I want to fix this on the server side, where the order is booked, so the dealer's order is recorded as an AMO just as the client's is. I don't want to special-case it in the client UI.

Whatever else changes, a test should pin the behaviour end to end. It logs in as a dealer with DealerLoggedIn, sends a SELL RELIANCE cash order for CLIENT1 with AfterHours "Y" and LocalOrderId 1002, and pumps until the order row for that client and id exists. It then asserts that the row's AfterHours is "Y". LoggedOut goes in a Finally block so a failure doesn't leave the session logged in.